Several getters in the oscilloscope library store a computed value in a local variable only to return it on the next line. Examples are the recording-gap conversion from milliseconds to sample ticks and its text-box-backed property. The extra locals add noise without meaning. The code should return the expressions directly, and what it returns must not change.

Right now GetRecordingGap computes RecordingGap divided by 1000, multiplied by FenreRelControllerIdentityContainer.Instance.CurrentLoopSampleRate, plus 0.5, and cast to int. It stores that in gap and returns it. The recording-gap property reads the text box through the Dispatcher, returns -1 when parsing fails, and otherwise does the same rounding into controllerValue, which it declares at the top of the getter. Neither local carries any meaning. The property's local sits far from where it is used, which is the worst case. The same pattern appears in sibling files: the other recording-gap pair, the mnemonic lookup, the file-extension stripper and the CAN description getter. I am tidying them all in one pass so the style stays consistent.

I return each expression directly and keep it exactly as it is, so the rounding and the -1 branch do not change. I considered a shared helper for the repeated millisecond-to-tick formula, but that is more than a cleanup. Existing tests should show the same tick values for known gaps and sample rates, and -1 for unparsable text.